The arcade has no way to send the player to another spot in the level in exchange for a token. We want a teleporter that stays closed until the player fetches a token from a nearby dispenser. With a token, the player can interact to jump to a set destination, and the token is used up. The prompts should tell the player what to do at each step.

The level tests already drive zones through the LevelWorld helper. Zone<T> places a trigger, Set wires serialized fields, Init passes in input, HUD and localisation, and Walk and PressInteract move the player and press E while Prompt shows the HUD text. The arcade passage ride already works this way. So the teleporter and its dispenser should be ordinary interactable zones with the same Init(Input, Hud, Loc) shape, and the test can read like the passage and quest-door tests. I'm linking the dispenser to one specific teleporter through a serialized reference and keeping the token as state on that teleporter. A general player inventory would be more machinery than one arcade machine needs, and a direct link keeps each dispenser tied to its own teleporter.

The test has to pin down the whole loop. With no token, the teleporter shows "Jeton gerekli." and does nothing. At the dispenser the prompt is "[E]  Jeton al", and pressing it sets HasToken on the linked teleporter. The player then walks away and comes back, so the trigger is re-entered and the prompt is rebuilt. The teleporter should then offer "[E]  Işınlan". Pressing it puts the player exactly on the destination point and clears HasToken, which makes the token single-use. Separately, the passage ride test now also checks that the player's MovementService is turned off while riding and back on afterwards. That part needs its own look, and it lives in a different test file.